The notebook tree code in DMS.NoteBook has small readability problems. The Hashtable of "DMS_" picture resources is held in a variable named tls_deltall, which says nothing about what it holds. The rename handler also calls ToString() on e.Label, which is already a string. Clean both up so the code reads clearly, with no change to how images load or how renaming behaves.

The constructor fetches a Hashtable from SourcesWarehouse.GetPictureSourcesSet("DMS_") and adds each entry's key and image to imglst before the tree is built. The local variable name tls_deltall is unclear and does not describe its contents, so I'll rename it to pictures. It is used only in that foreach, so nothing else needs updating. The comment above it, about loading images before nodes look up keys like "DMS_SystemView_Tree_Function", still applies, and the ordering stays as it is.

In the label-edit handler, e.Label is a string, so e.Label.ToString() adds nothing. I'll pass e.Label directly to DmsOpts.dms_RenameNoteBook and concatenate it directly into the success log message. One point to check is null. Calling ToString() on a null label would throw. Passing null instead forwards it to dms_RenameNoteBook, and string concatenation treats null as empty. The handler probably already returns early on a null or empty label above this point, but I should confirm that. Otherwise behaviour is the same, so a manual rename and the image loading are enough to check. The -1, 1 and default cases stay as they are.